When the balance payment is rejected because the payment password is wrong, the user gets an error but cannot really retry. The saved password stays stored, and the password inputs may stay locked. After a wrong password, the user should be able to type a new one.

In the balance payment flow, a response whose message is "支付密码不正确，请重新输入" shows the error, blanks tbP1 through tbP6, focuses tbP1 and returns. Other paths probably fill the six boxes from a password remembered in the ini file under the "余额付" section and key. Those paths likely set the boxes ReadOnly and disable zgPanel3. So after a failed attempt the boxes are empty but possibly still locked. The bad password also stays on disk and would be reused next time.

In that branch I will open an IniHelper on dir + "/" + appname + ".ini" and write an empty value to "余额付"/"余额付" through its Writue method. I will re-enable zgPanel3 and set every tbP box's ReadOnly to false before clearing and focusing. I'm writing an empty string rather than removing the key, because the ini path and write call are the ones the remembered-password code probably uses, and I still need to check that. A test should check that after a wrong password the ini value is empty, the panel is enabled, and the boxes are editable.